In the measurements editor, composite values are sometimes rebuilt with the default separator even when that row has its own separators recorded. Each row's recorded separators should be kept whenever no separator is given for the edited column. Separators should also be collected only for the name column, not for every composite column.

Right now, when a composite property is rebuilt, the separator for part i comes from DictionaryCompositeSeparators[kvp.Key] when that list is long enough, and otherwise it falls back to CompositeSeparator. If the list holds an empty string at that spot, the empty string is used as is. The row's own separators in DictionaryAllCompositeSeparators are never checked, so a row that was split on a different character gets joined back wrongly. My plan is to read the row name from dr[MeasurementsColumns._Name], and when the chosen separator is empty, look up DictionaryAllCompositeSeparators for that name. I guard both the key and the index i - 1 against the list count. If the result is still empty, I fall back to CompositeSeparator, so the result is never an empty join unless every source is empty.

In the later block, max2 is taken from DictionaryAllCompositeSeparators.Max for every column. Per-row separators only make sense for the _Name column, so for any other aColumnName I set max2 to 0, which leaves separatorss as an empty array. One thing to check is that Max throws on an empty dictionary. The 0 branch avoids that for other columns, but the _Name branch can still throw if the dictionary is empty. Tests should cover three cases: a row whose separator in the column dictionary is empty and is filled from its per-row list, a row missing from DictionaryAllCompositeSeparators that falls back to CompositeSeparator, and a non-name column that yields no separator lists.